The client wrappers for the CMDB folder and entity calls never release their service proxies. Each call, such as GetFolderSummaryByVisibility, GetRootFolders, GetSubFolders, GetAllEntities or GetGlobalActions, obtains a proxy, makes the call, logs its end time and marks the profiler entry done, but leaves the proxy open. Under steady use these open channels pile up, which can exhaust connection limits or leak resources. Every wrapper should release its proxy once the call finishes, whether the call succeeds or throws, and logging and profiling should behave as they do today.

Each wrapper method in this file follows the same pattern. It obtains a proxy, records a start time, gets an apiCallId from the profiler, and calls the remote operation inside a try. The finally block logs an "[END]" debug line with the elapsed seconds rounded to two decimals and calls ClientsProfiler.Done(apiCallId). Nothing in that finally touches the proxy afterward, so the channel behind it stays open until something else collects it. With many folder and entity lookups running, that means many lingering client channels.

The cause is that the cleanup step was never part of the wrapper's finally. The profiler token is closed reliably because Done sits in the finally. The proxy gets no such guarantee. The neighboring service client files have the same gap in their wrappers: the software, settings, folder-path and user/search methods.

I plan to call CloseClient(proxy) in each finally, right after ClientsProfiler.Done. CloseClient is probably the existing shared helper these client classes use for releasing a channel, and I still need to check how it handles a faulted channel. It should abort rather than close there, because Close on a faulted WCF channel throws. Another option is a using block around the proxy. I'm avoiding that because Dispose on a faulted channel can throw and mask the original exception. The finally is also where the per-call teardown already lives, so putting the close there keeps the ordering clear: log, finish profiling, then release.

Ordering matters for edge cases. Putting CloseClient last means a failure inside it cannot skip the log line or leave the profiler token open. The close also runs on the exception path, which is when the channel is most likely faulted, so the helper's behavior with faults matters most there. I need to check that none of these methods returns something that still depends on the open proxy, such as a lazily enumerated result. If one does, closing in finally would break it. Where a method declares the proxy inside the try, the finally cannot see it, so the variable has to be in scope there. I'll confirm this per method.

The same edit has to be made in the sibling client files: the software client with its settings methods, the partial SoftwareServiceClient folder-path methods, and the user/search client. Each one uses its own variable name for the proxy and the profiler token, so I'll match each file's names. It is worth searching for any remaining wrapper that calls Done without also releasing its proxy, so none is missed.

A test should confirm that after both a successful call and a call that throws, the proxy ends up closed or aborted exactly once. It should also confirm that Done is still called once per call and the END log line is still written. A test that drives a faulted channel through a wrapper would show that the close step does not replace the original exception with a new one.